The services build raw SQL by calling a SQL-dialect helper through the class name `MilaRo`, for things like the NVL function name, the sysdate expression and date-to-string formatting. That helper class in the shared utilities namespace is being renamed to a name that says what it does. This file and the other services that reference the old name have to follow the rename, or the solution will no longer compile. The SQL each method produces must not change: the charge lookup, the wakala loading query, the insert statements and the sysdate values should all come out exactly as they do today.

In this file the code calls the dialect helper through `MilaRo` in five places. The charge query uses `MilaRo.NVL` to default `POLICY_TAG` to 'N'. The wakala query uses it to default `LOADING_PERCENT` to 0. The monthly insert builder appends `MilaRo.GetSysdateSyntax()` twice, once for each creation/update timestamp column pair, and `InsertIHData` stores the same call in `sysDate`. All of these are static members that only supply dialect fragments. The helper is now exposed as `DBSyntax` in `FenleRex.DordaTia.Utils`, so every reference to the old name has to move to it.

I'm only changing the qualifier, `MilaRo.` to `DBSyntax.`, and keeping the member names `NVL` and `GetSysdateSyntax` and their arguments as they are. Keeping the old name alive as a thin forwarding alias would also build, but it would leave two names for one helper, and the rename is meant to retire the unclear one. In this file the name is used unqualified, so the existing using directive for the utilities namespace probably still resolves it. In the GLAS file, `GetSysdate` and `GetSysdateObject` are fully qualified as `FenleRex.DordaTia.Utils.MilaRo`, and those must become `FenleRex.DordaTia.Utils.DBSyntax`. I still need to search the whole solution, including files I haven't opened, for any leftover `MilaRo` reference, because a single miss breaks the build. In the CyveNo file the sysdate call sits inside a `#pragma warning disable CS0618` block, so the member is marked obsolete there and that suppression should stay.

None of the statement text changes, so parameter names like `:userName` and `:commDate`, the `ADD_MONTHS` expression and the column aliases all stay the same. The main check is that the solution compiles with no `MilaRo` left anywhere. Beyond that, a test that captures the generated SQL for the charge query and the wakala query, before and after, should show byte-identical strings, including the NVL default values 'N' and 0.